The monitor's results poll never fetches anything: the timer starts the background worker, but no work is attached to it, so results stay stale. The signed-in user's record also holds only a name and password. The monitor cannot tell what that user may do, such as editing hosts, pinging or clearing logs.

In the constructor, tmrUpdateResults gets its interval and timerScrolling has its Tick handler attached in code. The new results-poll code in the form's other part has tmrUpdateResults_Tick call bkgUpdateResults.RunWorkerAsync and defines bkgUpdateResults_DoWork. Nothing here attaches that handler to the worker, so the worker runs with no work. I attach it in the constructor next to the other timer wiring, which matches how timerScrolling is set up. I still need to check that the designer does not also subscribe it, or DoWork would run twice per tick. I also need to check that RunWorkerCompleted is wired, since the tick turns the timer off and relies on that handler to turn it back on.

UserAccount only has Name and Password. I add boolean rights matching what the monitor gates: login and admin status, start/stop ping, host edits, service and monitor settings, notification toggles, and clearing logs and statistics. They default to false, so a user whose rights are not loaded gets none. The code filling them from DS_Users still needs writing or a look. A test should check that one tick runs the poll exactly once and that the timer comes back on afterwards.